The shared SylaTec helpers have been renamed. The date and month-year utilities once exposed as QuameTia now live under CommonFunctions. The exception logger BelvaVik and its BelvaVikType severity enum are now ExceptionHandler and ExceptionType. The reconciliation business logic in DaldeNix.BLL still calls the old names, so it no longer lines up with the library. The calls to MonthYear and ExceptionLog need to point at the current names so the project builds. Behaviour must not change: the same month-year comparisons, the same log messages and the same ERROR severity.

In the reconciliation code, the left-employee and new-join loops turn a date cell into a month-year integer with SylaTec.QuameTia.MonthYear. That value is compared with frmMnth_year in one loop and toMnth_year in the other. Two catch blocks log through BelvaVik.ExceptionLog with BelvaVik.BelvaVikType.ERROR. One catch returns null. The other sets ErrorMsg to " failed to validate!" and returns false. The other BLL files in this change move to SylaTec.CommonFunctions and ExceptionHandler/ExceptionType, which tells me the library now exposes those names. This file has to follow them or it will not compile.

I am keeping the change to a straight rename at each call site. I could add a using-static import, as one of the Tax files does, but this file already qualifies these calls, so keeping full qualification keeps the change small and easy to review. The ERROR member has to stay exactly ERROR. Other files use both Error and DataErrorException, so it is probably worth checking that ExceptionType defines ERROR with that casing. The log message strings and the return values in both catch blocks stay as they are.

Further files change too. It is worth searching the whole project for any leftover QuameTia, BelvaVik or BelvaVikType references, including using-static imports. The compiler will catch these anyway. For tests, reconciliation rows should still get the "LeftEmp" and "NewJoinEmp" ColHead tags for the same months as before. A forced failure should still log with ERROR severity and return null, or return false with the same ErrorMsg.